The collector lifecycle methods have misleading names. CanStart actually stops the aggregator, CanCollect starts it, and CanStop reports whether it is running. Callers read as the opposite of what happens. The names should say what each call does, so service start, stop, pause and reload code is readable and correct at a glance.

In FlowAggregator, CanStart clears running, disposes the timer and does a final flush, then returns true. That is a stop. CanCollect builds the SQL connection string and starts processing only when it is not already running, so it is the start. CanStop just returns running. The abstract declarations in CollectorBase carry the same names, so every caller in FlowCollectorService reads backwards. In the pause path, for example, m_Aggregator.CanStart() appears right next to m_FlowCollector.Stop(). I'm renaming them to match behaviour: Stop, Start and IsRunning. Adding wrappers would leave the confusing names in place, so a straight rename is better. Bodies and return values stay as they are.

The base class and the start, stop, pause, continue and reload call sites in FlowCollectorService change with it. Any other CollectorBase subclass, and any other caller, also needs the rename, and I still need to check for those. No behaviour changes, so a test only needs to pin that Start sets running, IsRunning reflects it, and Stop clears it.